Processing a server "opened" result crashes whenever an opened item of type characters, weapons or soulstones refers to a row_id that has no match in the new characters, weapons or soulstones lists. One unmatched item shouldn't abort handling the whole result. Such an item should simply keep its default values, and the rest should be processed normally.

In the switch on openedItem.table_type, each case looks up the matching object with Find on NewCharacters, NewWeapons or NewSoulstones. It then reads star_level straight off the result and assigns DbObject. For characters it also calls FindCharacterFullName. Find returns null when nothing matches, so any mismatch throws a null reference. The existing comment in the characters case already says as much. The weapons and soulstones cases have the same flaw with no comment.

The smallest fix is a null check right after each Find that breaks out of the case. StarLevel, DbObject and, for characters, OpenedItemFullName then stay at whatever defaults the item already has. I considered throwing a clearer exception or logging. But the goal is to keep going, and break fits the switch style already used. I'll change the characters comment to say the item keeps its defaults. A test should feed one unmatched item per type alongside a matched one. It should check that no exception is thrown, that the unmatched item's fields stay at their defaults, and that the matched item is filled in.